Some menu items in the main window have a finished screen behind them, but clicking them does nothing because nothing connects the item to its screen. The Old Item Summary entry is one of them. Users should get the matching screen when they pick such an item, opened inside the main window like the other screens. We also need a repeatable way for tests to reach a shown main window with a signed-in user, so that each screen can be opened as its menu item would open it. The tests must also work on machines where no workstation name is set.

Today the test start helper changes to the program's folder, clears the user, loads the shipped settings and either attaches to the database or signs in. It stops before the main window. A test can build a MainForm, but it cannot get one shown in a usable state. Its Load routine does the rest of the start-up: rights, workstation identity, default branch and a check that a test run should not go through. There is also no workstation name unless the machine happens to have SKID set, and the settings probably depend on it.

The user-facing bug is in MainForm itself. Items such as MnuOldItemSummary have no click handler, so I will join each one to its screen there, the same way the other items open theirs. To test that properly, I want a helper that brings the app to the point a real user reaches. It runs Start, then does the parts of Load that the screens rely on. It sets ComputerName from the machine name and ComputerID from that name with dashes, dots and spaces removed. It calls MenuVisible for the signed-in user and reads the branch for compcode, doubling any quote in the code. I could call Load directly, but that would also run the step I must keep out of tests. So I detach mainform_Load from the form's Load event and then show the form. The screens' constructors show MainForm, and because it is already shown at that point, Load would not fire a second time anyway. Detaching it up front keeps the behaviour predictable. I also hide Picture1, as the app does once a screen is open.

There are some edge cases. SKID is set to TEST0001 only when its trimmed value is shorter than 4 characters, so a real setting on a developer machine is left as it is. The branch lookup may return no row, and then DefaultBranchName is simply left alone. The reader must be closed either way so that MainCon stays usable. Finding mainform_Load through reflection relies on that exact name and on the method being non-public. If it is renamed, CreateDelegate will probably fail loudly, which is better than silently running Load.

The test should open the window, click MnuOldItemSummary through PerformClick, and take the default FrmOldItemSummary instance. It then asserts that the screen is visible, that its MdiParent is the same main window, and that Picture1 is still hidden. Finally it closes the screen so later tests start clean.